In the surrounded-sneak level, the cave-in sequence runs again every time the player walks back into the cave-in trigger. Leaving the trigger and re-entering it stacks duplicate enemy sequences. The sequence should play once, on the first entry, however often the player crosses the trigger afterwards.

Right now the controller subscribes HandleOnEnterTrigger to the "cavein_trigger" OnEnterTrigger event. Nothing ever unsubscribes it, and nothing guards against a repeat. So each entry calls nme.StartCoroutine(NMESequence()) again, and overlapping copies of the sequence end up driving the enemy, the decoy footsteps and the rubble together. I could add a bool flag on the controller. The cleaner fix is for the handler to remove itself from the ScriptTrigger it receives as obj, which is the same trigger it was attached to. After the first firing the event then holds no reference to the handler. The coroutine still runs on nme, so destroying or disabling the enemy still stops it. The comment in the setup code has to say that only the first entry counts.

A test should enter the trigger area and then re-enter it while the sequence plays, by placing the player at two positions in turn. It should then check that the sequence runs a single time: the rubble becomes active once and stays active, and the decoy and enemy follow the expected timeline rather than restarting.